Every time the planet goes back to its spot in the spaceship, its scale shifts a little further from where it began. After many returns it can shrink toward zero or even below. Each return should still get a small random size variation, but taken from the planet's first scale, so the size never drifts.

Right now the return routine draws scaleNumber from Random.Range(-0.05f, 0.03f), adds it to planetOrginalScale, and writes the result back into that same field before tweening the planet to it. The field is meant to hold the first scale, but after one return it holds a changed value. The next offset then stacks on top of that. Because the range leans negative, the scale tends to shrink over many returns and can end up at zero or negative, which would flip or hide the planet.

The fix is to put the offset scale in a local returnScale and tween to that, leaving planetOrginalScale alone. Every return then lands within the offset range of the first size, for example 1.0 going to 0.97 for an offset of -0.03. I'll update the comment to describe this. The position tween to planetOrginalPos stays as it is. If I can write a test, it should run many returns and check that the target scale always stays within that range of the starting scale.